The launcher misbehaves when it runs under Mono. Several copies can start at once, because the "already running" guard never triggers across processes. Opening the host page or a link in the browser does nothing on Linux. The application directory resolves to the Mono runtime's location instead of the launcher's own folder, so paths built from it for Host and Server are wrong. The launcher should behave as it does on .NET: one instance at a time, links open in the desktop's browser, and files are found next to the launcher.

Today `ApplicationDirectory` comes from `Process.GetCurrentProcess().MainModule.FileName`. Under Mono the main module is the `mono` executable, so the path points into the runtime rather than the launcher's folder. `BaseDirectory`, `HostDirectory` and `ServerDirectory` are all built from that path, so they probably break too. Using `typeof(Helper).Assembly.Location` gives the launcher assembly's own folder on both runtimes. The single-instance check relies on a named `Mutex`, and Mono does not share named mutexes between processes, so `_Created` comes back true in every process.

I would rather not drop the mutex, since it still works on .NET. Instead I add a file lock as a second check: a lock file in the temp directory, opened with `FileShare.ReadWrite` and locked with `FileStream.Lock(0, 1)`. If another process holds the lock, an `IOException` means we are not first, so I dispose the stream and return false. The stream has to stay in a static field so the lock lasts for the life of the process. The method should also return true without reopening the file if it is called a second time. In the caller I combine the two results, so `_Created` is true only when both the lock and the mutex succeed.

For links, passing a URL with `UseShellExecute` does not reach the desktop under Mono. On Linux and LinuxArm I run `xdg-open` with the quoted target instead. On other platforms the target stays the file name and the arguments are empty, so their behaviour does not change. All three call sites, the two host launches and the URI launch, need the same swap. Tests should check that a second lock attempt from another process fails, and that each platform gets the right file name and arguments.